The Cylinder painting test builds a Form and draws a shape on xunit's own test thread, while the simulator tests run their main window on a separate thread. Under Mono, Windows Forms expects a single thread for all its windows, so this can break in a shared run. The test should draw on the simulator's window thread and still check the same painting behaviour.

Today `PaintsAFilledEllipseInItsColour` creates a host `Form` on whatever thread xunit hands it. It adds a `Cylinder` sized 40 by 20, sets it blue and draws it into a bitmap. Then it asserts the centre pixel is blue and the pixel at (1, 1) is not blue. Meanwhile `SimulatorFixture` starts `MainWindow` on its own STA thread, so in one process the tests open windows on two threads, which Mono's Windows Forms does not handle well. I'll put `CylinderTests` in the "Simulator" collection, take the fixture through the constructor, and run the whole body through `Simulator.Ui`. The form, the bitmap and the drawing all then live on the window thread, and both are disposed there too.

I'd rather not run the assertions inside that delegate, because a failure would be thrown on another thread. So the delegate only returns the two pixel values, and the test compares them on its own thread. This also lets me make the corner check stricter. A fresh `Bitmap` starts fully transparent, so an unpainted corner should read exactly 0 rather than just "not blue". The test should pin down a blue centre and an untouched corner of 0. Joining the collection also runs these tests serially with the other simulator tests, which is what I want.